Each test kit (DocsKit, MepKit, ModelKit, FamilyDocs, and a private copy in ElectricalWireTableTests) carries its own near-identical helpers for asking a tool and asserting success or refusal. The copies already differ in how they assert. Tests should share one set of ask-and-check helpers so behaviour and failure messages stay consistent.

Today DocsKit has its own Ok, Fail and Kind. Ok calls RevitSession.Ask, asserts that answer["error"] is null (using the error text as the message) and returns answer["result"]. Fail asserts that an error is present and returns it. Kind reads error["data"]["kind"]. MepKit and ModelKit hold the same three methods, except that ModelKit's Ok gives args no default and its Kind is an extension method. FamilyDocs has its own Ok and Refused, which use Assert.Null, so a failure says less. ElectricalWireTableTests keeps a private Ok that prints the whole answer. Every one of these only wraps RevitSession.Ask, so RevitSession is the obvious single home for them.

I move Ok (with args defaulting to "{}"), Fail and Kind onto RevitSession and delete DocsKit's copies. Its summary then describes only the content-making helper, Made. ModelKit keeps Kind as an extension that forwards to the shared one, so existing error.Kind() calls still work. Callers of DocsKit.Ok, Fail and Kind probably need to be repointed, either by qualifying them or with a using static. The shared helpers should still pass back the result or the error unchanged and fail on the wrong kind of answer.